On the supplier screen, the CAI window and the extra-info window open as blocking dialogs. While either is up, nothing else in the application can be reached, and code driving the UI cannot reach them either. Both should open as normal windows owned by the main window. The supplier's CAI list should still refresh after a CAI is saved or the window goes away.

Right now AbrirCAI builds a CAIProveedor inside a Using block and sets Label1, _IsView and _IDProveedor. It enables RadMenuItem1 only when IsView is 0, calls ShowDialog, and then VerCAI once the dialog returns. RadMenuItem3_Click does the same with InfoExtraProvider after Guardado passes. ShowDialog blocks the caller until the window closes or hides, which is what locks the application. It would also stall anything that opens a supplier's CAI and then tries to find that window through Application.OpenForms and click it. I'll show both windows with Show(FindForm), so they stay owned by the main window and on top of it without blocking. Dropping the Using block makes sense because a modeless form handles its own lifetime.

The catch is the refresh. VerCAI can no longer run after the call returns, because Show returns at once. CAIProveedor hides itself after a save, so I'll hook VisibleChanged and call VerCAI there. That also fires when the window first appears, which is only a harmless extra reload. The handler has to check IsDisposed, because the user may leave the supplier screen and dispose this control before the CAI window changes visibility. I'll keep the existing rule that a viewed row cannot be saved again, and update the comment to explain why the window is modeless. A test should open a supplier's CAI, save it, and check that the CAI grid is reloaded. It should also open the extra-info window and check that lblCodProvider carries the supplier code.